On a fresh install with no saved music volume, the music controller reads zero and the music stays silent instead of using its 0.7 default. Random track selection can also pick an index of -1 if Random.value returns exactly 0. Both should behave sensibly.

In Start, max_volume is overwritten by PlayerPrefs.GetFloat("CW4_mus_value"). With no key saved, that call returns 0, so the 0.7 field default is lost and a new player hears nothing until they change the setting. The fix is to pass max_volume as the fallback to GetFloat. A saved value still wins, and the default survives when nothing is saved. I prefer this to a HasKey branch because it is shorter and keeps the default in one place. The sound controller's Awake has the same problem with "CW4_snd_value" and its default of 1, so it needs the same treatment.

For the playlist, r is Mathf.Ceil(Random.value*music.Length), which is 0 when Random.value is exactly 0. In that case music[(int)r-1] indexes -1 and throws. Clamping with Mathf.Max(0, ...) keeps the same distribution and removes that one bad case. The same pattern in the boss column pick and the room enemy-point pick should get the same clamp. A test should load the menu with no saved prefs and check that the music fades up toward 0.7 rather than staying at 0. It should also check that saved values still apply.